In the summary inventory, the contorta biomass for each prediction unit is understated. Pine, spruce, birch and leaf totals combine both per-species biomass collections, but contorta only counts the first one. Contorta biomass should be totalled the same way as the other species groups, so summary rows are consistent and correct wherever lodgepole pine is present.

For each prediction unit, the code gets the SpeciesCollection array from the BiomassData stored before the current result. It calls GetPredictionUnitBiomass with the unit's GUID. Pine, spruce and birch are each the sum of results[0] and results[1] for their group, rounded to two decimals. The leaf figure is also built from pairs from both collections, one pair per broadleaf group. Contorta alone takes only results[0][SpeciesGroupCode.Contorta]. The comment above even records this asymmetry. Nothing nearby explains why contorta should skip the second collection, so it is most likely an omission, and whatever results[1] holds for contorta is silently dropped.

The fix is to add results[1][SpeciesGroupCode.Contorta] before rounding, the same pattern the other groups use, and to update the comment to say all five groups add both collections. The column order used by Rows.Add is unchanged because only the value changes. I should check that results[1] is always present. The other groups already index it unconditionally, so contorta adds no new risk. A test should build a prediction unit with nonzero contorta biomass in both collections. It should assert that the contorta column equals their rounded sum, and that the other columns stay as before.